The Allowance/Deduction Formulas screen does nothing at present. It opens with no title and no lists. Choosing a payment head shows none of its formulas, and Save stores nothing. Payroll staff therefore have no way to define how an allowance or deduction is worked out. That can be a fixed amount, a percentage of other heads and the basic, or slabs, and it can apply to all employees or to a given location, category, department, designation or grade for a period. The screen should list a head's formulas, start from sensible defaults and save new formulas, including their slab rows.

Right now almost every member of frmFormulaDetails is an empty shell. The constructor never calls InitializeComponent and never records which head type it was opened for. The load handler has no Handles clause, so nothing runs on open. FillGrid, FormatGrid, the Fill* combo methods, DefaultValues, SaveData, SaveFormula and GetMarkedListItem have no bodies. The IDataEntry members Save, CreateNew and CancelEntry are empty, as are GetWindowID and GetMultiUserSecurityID, so the shell receives default values back. Even ProcessCmdKey returns False without deferring to the base class. The screen is not half-broken. It is simply unimplemented.

The constructor should call InitializeComponent, keep paymentHead in payHeadType, and set the caption to "Allowance Formulas" or "Deduction Formulas". That type also drives the window ID and the head list. The load handler needs to handle MyBase.Load. It should fill the scope combos and the "based on" head lists, then bind the head selector, format both grids, apply defaults and fill the formula grid. For the head selector I'll reuse the inherited cmbUnderView rather than adding another combo. It gets filtered by HeadType, and its overridden SelectedIndexChanged simply refills the grid. While rebinding its DataSource I'll detach the handler and reattach it afterwards, so FillGrid does not fire partway through binding.

For saving, PaymentHeadFactory.InsertPaymentHeadDetails already has the full signature, and its body is being written alongside this. Calling it keeps the SQL in the factory instead of spreading inserts through the form. Its conventions drive the form side. An unchecked end date goes in as Date.MinValue, meaning no end. When the scope radio is on "all", every scope ID is 0 and ApplyToAll is True. A lookup combo with no value or DBNull also maps to 0. Production-based and period fields are not on this form, so they get neutral values. Slab rows need the new formula's ID, and the factory does not return it. After the insert I'll read MAX(ID) for that head and add each slab through InsertPaymentHeadSlabDetails, skipping rows whose Value cell is blank. SaveData then refreshes the grid and resets the inputs.

There are several edge cases. If cmbUnderView.SelectedValue is Nothing, Save returns False rather than throwing, and FillGrid queries with 0 so it lists nothing. Start date, end date, minimum and maximum can be DBNull and must show as blank. ApplyToAll and IsBlock are shown as Yes/No. The formula grid's first column holds the ID at zero width, and the slab grid also hides its first column. The "based on" lists are bound to a DataTable, so their checked items are DataRowViews. GetMarkedListItem turns them into a comma-separated list of IDs. The basic-type lists are joined from their checked items directly. I'm not certain what those items are, and that still needs a look. Amounts are parsed with Val so empty text becomes 0. DefaultValues starts a formula on 1 January of the current year with no end date. It sets the first option in each radio group and the round-off combo, clears the inputs and checks, and leaves five blank slab rows.

Alongside this, GetWindowID picks PaymentHeadDetailsAllowance or PaymentHeadDetailsDeductions, and security maps to Payroll_PaymentHead. ProcessCmdKey returns MyBase.ProcessCmdKey. CreateNew and CancelEntry reset to the defaults.

A test should open the allowance formulas screen, pick a head and save a fixed-amount formula. It should then check that a PaymentHeadFormula row exists with ApplyToAll set and a null end date, and that the grid shows it. A second test should save a slab formula and confirm that only the filled slab rows land in PaymentHeadSlabDetails under the new formula ID. The caption should also match the head type.